The two velocity helpers in Host are inconsistent. The 3D one returns Vector3.zero when there is no Rigidbody, but the 2D one builds a new Vector2 from two zeros. The 2D fallback should use the same idiomatic zero constant, so the pair reads alike and is easier to maintain.

Velocity2D asks the GameObject for a Rigidbody2D. If it has one, it returns that body's velocity. If not, it returns a Vector2 built from two zeros. Velocity, the 3D sibling right below it, does the same check against Rigidbody but falls back to Vector3.zero. The two lines sit next to each other and differ in style for no reason. So Velocity2D should fall back to Vector2.zero, matching its sibling.

Vector2.zero is the same value as a Vector2 built from two zeros, so behaviour does not change for objects with or without the component. Both helpers still call GetComponent twice. Caching the result would be a separate cleanup, and I'm leaving it out to keep this change purely stylistic. No callers need to change. A test would only need to confirm that a GameObject without a Rigidbody2D still yields a zero vector, and that one with a body returns its velocity.